The simulation backup controller no longer builds against the current shared contracts. The job operation kinds it branches on have been renamed: the replication copy is now the replication operation, and the offsite copy is now the offsite backup. The error-message operation category it reports failures under has also been renamed. The file also still imports namespaces it does not use, and some of those may no longer resolve. The simulation controller needs to compile again and keep its behaviour, because backup simulation runs depend on it.

Right now the controller checks `Job.JobType.OperationType` against `JobOperationType.ReplicationCopy` and `JobOperationType.OffsiteCopy`. It uses the first to build a `BackupOperationResult` with a CDP backup type of Retry or Normal, and the second to build an `OffsiteCopyOperationResult`. In the catch block it wraps the failure as "ALTERR_BASEBACKUPCONTROLLER_029" and passes `ErrorMessageOperationType.Backup` with Critical severity. The contract enums have been renamed to `Replication`, `OffsiteBackup` and `BackupError`. So I map each old member to the one that means the same thing. This is a rename only: the branch order, the result types and the severity all stay as they are.

The other controllers are getting the same cleanup, so I am also dropping the using directives this file doesn't need: Resources, Schedule, the ControllerRequestHandler provider, and the shared Configuration, Infrastructure and JobPerformance namespaces. I need to confirm that none of their types are still referenced elsewhere in the file before I delete them. Some of them probably no longer exist and would break the build as they are. I could fix only the enum members and leave the imports alone, but stale usings are exactly what is being removed in the files next to this one, so I want to remove them together.

One edge case matters. If the renamed enum members map to different underlying values, anything persisted or compared by number could change meaning. I should check the enum definitions. A test should run the simulation for a replication job and for an offsite job and confirm that each produces the right result type. It should also force the simulated failure and confirm the error message carries the code "ALTERR_BASEBACKUPCONTROLLER_029", the renamed operation category and Critical severity.